The sale screen's common code still pulls in the Windows Media Player ActiveX interop (AxWMPLib), which it no longer needs. It also cannot see the amount-summary controls that now sit under SysBase.SysCtrls. The file should build against the current control layout without the stale media-player dependency.

This file in the SaleDefault.Index.Common namespace imports AxWMPLib, the ActiveX wrapper for Windows Media Player. It probably has no remaining use there, and keeping it ties the build to a COM interop assembly for nothing. At the same time, the code here probably refers to amount-summary types that now live in Evmetor.Client.WinApps.POS.SysBase.SysCtrls.AmoutSummary. Without that using directive the names will not resolve. The namespace really is spelled "AmoutSummary", so the directive has to match it exactly.

Other files in the same effort make the same kind of move. One gains SysBase.SysCtrls.Payment, and another drops a set of old Evmetor* control and page namespaces. I only adjust usings and leave the logic untouched. Before I drop AxWMPLib, I still need to check that nothing in this file uses a media-player type. The project reference itself may also be removable, but that needs a separate look. The real test is a clean compile, plus a quick check that the sale screen's summary area still shows up.